Two test classes each keep their own private recursive helper for walking a form's controls (one is named Descendants, the other AllControls), and one test repeats the slice-and-wait loop that another class already has. The duplication should go: one shared walker, one slicing helper, with the tests unchanged in behaviour.

Today each UI test that drives a dialog carries its own private helper that flattens a control tree. The file-load test uses Descendants to find the "Open" button and the editable ComboBox. The message-box test uses AllControls to pick the answer button. Both bodies are the same recursive SelectMany over parent.Controls. I want a single public static AllControls in the shared TestSetup class, which already holds helpers like FreeUsbPort and Machine. Keeping it there rather than inventing a new utility class means both callers just prefix TestSetup. The file needs System.Collections.Generic and System.Windows.Forms for IEnumerable<Control>.

In the same pass, the composition test's hand-written slice loop becomes a call to SlicingTests.SliceAndWait, which I make internal. SlicingTests' duplicated PATH swap also folds into a WithSlowEngine wrapper. The walk stays depth-first with each parent before its children, so FirstOrDefault and First still pick the same controls. The existing tests are what should pin that down.